When the sort manager moves files into the work folder and a source file stays locked, the retry loop never ends. The wait thread is stuck, and the control cannot stop cleanly. The loop should give up when access is denied or when stopping is requested.

At present the loop calls File.Move from workFileNamePath to workWorkFolderPathFileNamePath. On success it records the name in workMoveDoneFiles and breaks. Any exception leads to Thread.Sleep(500). Then, if File.Exists reports the source gone, the loop handles that case. Otherwise it tries again. A file that stays locked, or one we may never move, keeps the thread in this loop forever. The thread also ignores a shutdown request.

I plan two exits. An UnauthorizedAccessException is not a transient "in use" condition, so retrying will probably never help. I catch it before the generic catch and break out. For shutdown, I replace the sleep with m_boxEventExitHandle.WaitOne(500). This keeps the same half-second pacing but wakes at once when the exit event is signalled, and then I break. In both new break paths the file is not added to workMoveDoneFiles, so callers probably treat it as unmoved. That still needs a check.

Tests should cover three things. A locked file must end the loop after the exit handle is set. A denied move must exit without retrying. A normal move must still record the file.